In the group editing dialog, the loop that builds the symbol choice buttons names its loop variable `token`. That name hides what the value is: the text key for the button's accessible name and tooltip. Rename it so readers see its role at a glance. Behaviour must not change.

Right now the loop over GruppensymbolVorschlaege unpacks each entry into `sym` and `token`. `token` is passed to DesktopText to set both the AutomationProperties name and the ToolTip of each symbol button. "token" is vague; it could mean anything from a parser token to an auth token. What it actually is, is the key of the button's title text, so `titelSchluessel` says that directly. This is the same kind of cleanup I'm doing in Sprachkarte, where `zeile` becomes `zeilenhoehe` and `verzeichnis` becomes `uebersetzterName`. Names there also misdescribed their values.

The rename is purely local to the deconstruction in the foreach and its two uses. The tuple element names declared on GruppensymbolVorschlaege itself probably still deserve a look for consistency. They don't affect positional deconstruction, though. Nothing else has to change. Since the compiled behaviour is identical, no new test is needed beyond the build and the existing checks that each symbol button gets its localized name and tooltip.